The view-model helpers in CustomsDeclarationDLVM and related code are cluttered with redundant casts. Examples are casting TimeZone.CurrentTimeZone to TimeZone, casting an already-typed Type to System.Type, and wrapping a DirectoryInfo in an object cast before returning it as object. This noise makes the helpers harder to read and review. They should be simplified to plain expressions, with behaviour left exactly as it is.

GetCurrentTimeZone casts TimeZone.CurrentTimeZone to TimeZone, which is already its static type, and then returns it as object. AddDataColumn takes its parameter s as Type and still casts it to System.Type before passing it to DataColumnCollection.Add. CreateDirectoryPath casts the DirectoryInfo from Directory.CreateDirectory to object, although the method's return type already converts it. Each of these casts is an identity conversion or an implicit upcast, so dropping them changes neither overload resolution nor runtime behaviour. The casts on e and o in AddDataColumn are real downcasts from object, so they must stay.

The same cleanup applies elsewhere. There are typed nulls assigned into DataRow caches, IEnumerable casts around DefaultIfEmpty and Count calls on values that are already enumerable, and (Action) casts on delegates passed to Dispatcher.Invoke. The Dispatcher case needs care. Removing the cast has to still bind to an overload that takes a plain delegate with no return value, and the build should confirm that before it goes in. No new test is needed because behaviour is unchanged. Existing tests, or a check that CreateDirectoryPath still returns the DirectoryInfo, should pass as before.